Refreshing the disk and partition list can hang the application. The refresh waits for device information from the scan service while holding the load lock. The component that delivers that answer also needs the same lock for scan files, so both sides wait on each other. A refresh should complete reliably. Separately, two comments about partition matching name the wrong field and should be corrected.

UpdateDiskPartition currently calls NamedPipeDiskScan.Instance.GetDeviceInfo() inside lock (m_LoadLock) and passes the result to ParseDeviceInfo. The reply comes back through a map reader that takes m_LoadLock while it handles scan files. So the refresh thread holds the lock and blocks on the pipe, while the reader blocks on the lock. Neither can move. The fix is to fetch the device info before entering the lock and only parse it and swap m_ScanDiskList under the lock. The fetch touches none of the guarded state, so moving it out should be fine. Two concurrent refreshes could each fetch, and the last one to get the lock wins. That seems acceptable because each result is a full snapshot. A null or unparseable result still goes through ParseDeviceInfo, which returns null, and the method returns false as before.

A test should make the reader take m_LoadLock before answering and check that UpdateDiskPartition returns instead of hanging. While I'm here, two comments around the root and mount-point lookups say "Major" where the code compares MountPoint. I'll correct the wording and leave the matching logic unchanged.